On Linux, opening a PDF from the app does nothing. Under Mono the file never reaches the desktop's default viewer, while on Windows it opens in the associated application. PDFs should open in the user's default viewer on Linux too. Separately, the "下へ" (down) button is one pixel short and should be 23 high.

Right now the handler puts prop.Path into p.StartInfo.FileName and calls p.Start(), relying on shell execution to hand the file to the application associated with its type. That works on Windows. Mono's shell execution on Linux never reaches the desktop's handler, so nothing opens. I'll keep the current path as the default and, only when Environment.OSVersion.Platform is PlatformID.Unix, launch xdg-open with the path as its argument. I'm passing the path in double quotes so spaces don't split it into several arguments. A path that itself contains a quote would still break, but that is an unusual case. The existing catch still reports a failure, for example when xdg-open isn't installed. Mono on macOS probably reports Unix as well, and macOS has no xdg-open. That may need a look later.

A test should confirm that a PDF whose path contains spaces opens in the default viewer on Linux and still opens as before on Windows. While I'm in this file, I'm changing DownButton.Size from 100x22 to 100x23.